When the first-start dialog builds its response, the Edit message action apparently does not land on the member the receiving side reads. The EULA, participation and disclaimer choices may therefore not be handled as an edit. The action should be reliably set to Edit.

In the response-building code, a new VelleVan.Consts.SiSDialogFirstStartInfo is created and eMsgAction is assigned through that derived type before m_bAcceptEula, m_bParticipate and m_bAcceptDisclaimer are filled in. My guess is that SiSDialogFirstStartInfo has its own eMsgAction that hides the one on SiSItemInfoBase, or that the name is otherwise ambiguous. If so, the assignment writes the derived member while code that handles the object as an SiSItemInfoBase reads the base one, which stays at its default. I still need to confirm that in the type definitions.

The smallest fix in this file is to cast m_firstStartInfo to SiSItemInfoBase and set eMsgAction through the cast, so the value goes to the base member. Renaming or removing the hiding member would be cleaner, but it reaches into shared types and other callers. The other flags are untouched. A test should build the response with each checkbox state and check that eMsgAction, read through an SiSItemInfoBase reference, equals SiEMessageAction.Edit. It should also check that the three flags match the checkboxes.